Saving a worksheet with a custom autofilter condition writes the filter value through culture-sensitive formatting, so numbers or dates can come out in the machine's local format (for example with a comma as the decimal separator) and be misread later. Separately, loading an XLSX whose colorFilter element has no dxfId fails instead of opening. Both should work on any locale and with such files.

When saving a custom filter, the code takes the value from customFilterCondition.GetSaveValues and calls value.ToString(). For a double or DateTime that uses the current thread culture, so the XML depends on where the save runs. I want Convert.ToString(value, CultureInfo.InvariantCulture). It handles IConvertible and IFormattable values invariantly and returns an empty string for null, where value.ToString() would throw. I need to check that CultureInfo is imported via System.Globalization in this file.

On load, ReadColorFilterElement hands back a nullable dxfId, and the existing comment already says it is used with no null check. So a colorFilter with no dxfId fails at dxfId.Value when indexing LoadManager.Dxfs. Such a filter carries no color, so I'll return early and leave context.Filter unset rather than invent a default fill or font filter. Tests should round-trip a decimal custom filter under a comma-decimal culture, and load a colorFilter with no dxfId without an exception.